The Etiquettes edition in EditionsSpec does not build cleanly: its using block imports namespaces the file does not need, several of which no longer resolve. Trim it to what the code actually uses so the project compiles again alongside the other EditionsSpec reports.

Today the Etiquettes file imports LoadResources.BarCodes, RepCommon.StringExpressions, the RepGestionBase FormatEtiquettes, Magasins and Rattrapages namespaces, RepGestionSQL.Tables and VReport.JPAGES. It also declares a LocalParamsControl alias for TemplateObjet.ParamsControl.ParamsControl. The sibling reports in Bons and BalanceClients are getting the same treatment: the JPAGES and FormatEtiquettes imports and the LocalParamsControl alias come out of them too, and StringExpressions comes out of Bons. That suggests these namespaces are probably gone or moved and now break compilation. I could add back stub namespaces or shims, but removing the dead imports is simpler and doesn't hide real breakage.

In this file I only touch the using block and keep the imports for System, LoadResources, PdfSharp.Drawing, RepCommon, RepGestionBase, RepGestionSQL, TemplateObjet, the ParamsControl namespace and the VReport ones. I still need to check that nothing in the body refers to the alias or to types such as barcode classes from the removed namespaces. If something does, it has to be renamed, the way Bons moves to ParamMvtEdition and XFontStyleEx. A clean build of EditionsSpec is the real test. The new ManagedReports tests exercise other code.